The feedback runtime tests and related device and app tests fail intermittently on slow or heavily loaded machines, such as shared CI agents. They depend on tight wall-clock margins: short telemetry watchdog timeouts, a short serial device timeout, and polling helpers that give up after a few seconds. The timing values should be loosened so that scheduling jitter no longer causes spurious failures. The tests should still check the same behaviour: stale-telemetry safe-stops, watchdog safe-stops, and resending the same level.

The runtime tests build a preset through `Preset`, whose default `TelemetryTimeoutMs` is 500. The watchdog test narrows that to 250. The stale-frame test pushes a frame stamped 5 seconds in the past, and the local `Until` helper fails after 3 s of polling. Several of these values are close to real scheduler latency. With a 250 ms watchdog, a paused test thread can let the watchdog fire before the test expects it, or at an awkward point. Also, 3 s is not much headroom for a loaded runner. I am not redesigning anything: injecting a fake clock would remove the flakiness properly, but that means reworking the runtime's time source. Widening the margins is the smaller step.

So I raise the default preset timeout to 3000 ms and the watchdog test's timeout to 1000 ms. I push the stale frame to 30 seconds old, so it stays well past the larger default. I give `Until` 10 s and update its failure message to match. The stale frame has to remain clearly older than the timeout, or the "telemetry-stale" safe-stop assertion would silently stop testing what it claims to. Going from 5 s old against 500 ms to 30 s old against 3000 ms keeps that gap wide. The watchdog test still needs frames to stop long enough to trip, and the `Until` budget covers 1000 ms comfortably.

The same fragility exists in the other test helpers. The `Until` methods in `ComposedApp` and `AppRig` should default to 15000 ms, and the serial shakebelt device tests' `deviceTimeoutMs` default should rise from 200 to 2000. Tests that rely on a device timeout actually elapsing will now run slower, and that is probably acceptable. The assertions themselves stay the same. Only the timing constants and the matching failure message change.